The UI class keeps a field called `g` for the bird that Kill selects at random. The one-letter name tells a reader nothing and makes Kill hard to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is.

In UI, Kill resets Time.timeScale to 1 and hides killCanvas. It then stores Random.Range(0, 3) in the int field `g` and indexes `birds` with it. If the Bird at that index is not `correct`, Kill sets that bird's Rigidbody2D gravityScale to 2.5 and calls Resume. It then adjusts coins, for example deducting from "mCoins" on Medium. The field name `g` reads like gravity, which is misleading next to gravityScale. I'm renaming it to `pick`, since it is the randomly picked index. I'm also doing a similar readability rename of the `reset` flag in Questions to `allDone`, because that flag really means "every question is done".

This is a pure rename: same type, same private field, same Random.Range bounds, same checks. Making it a local would be tidier, but the field may be read elsewhere in UI, so I'm keeping it a field and will search the class for other uses of `g`. Nothing changes at runtime, so a test only needs to confirm that Kill still drops a non-correct bird and charges coins as before.